Grouping invoice detail lines with GetGroupedDetails gives wrong side-line values on the merged line. Setting the summed quantity seems to move the side lines that were copied from the first line of the group. The merged line should keep those copied values unchanged and carry the total quantity.

GetGroupedDetails groups invoiceDetails by ProductID and Price. For each group it builds a new TransactionInvoiceDetail in an object initializer that copies most properties from detailGroup.First() and sets Quantity to the group's summed quantity. The comment already notes that the setters run in initializer order. So the Quantity setter runs after the side lines have been copied, and its logic probably recalculates or moves them. That shifts values that should mirror the first line. I want the total quantity on the merged line without triggering that setter logic. Assigning the lowercase quantity field inside the initializer does this. It is accessible here because this method is a static member of the same class.

I could move the Quantity assignment earlier in the initializer. That would make correctness depend on member order, which is fragile. Setting it after construction still runs the setter. Bypassing the setter also skips any derived recalculation it does. I still need to check whether totals elsewhere depend on that recalculation, and update the comment. A test should group two lines of the same product and price and check that the merged line has the summed quantity while its side lines equal the first line's.